Several GenesisToolBox forms each carry their own copy of the same code that fills the COM slot dropdown from the slot configuration and selects the first entry. The copies should be merged into one shared piece of logic, so the forms cannot drift apart.

Each tool form's constructor currently repeats the same steps after InitializeComponent. It loops over SlotConfig.Load(), adds each config.Slot to cbComSlot, and selects Items[0] when the count is at least one. Because the block lives in every form, any change to how slots are listed has to be made in each form separately. I plan to move it into an internal static extension method on ComboBox, kept in an Infrastructure namespace inside the tool, so every form becomes a single cbComSlot.FillSlots() call. I prefer this to a shared base form: the forms already differ in what they do after filling the dropdown, and a base class would bring designer inheritance along with it.

The behaviour must stay exactly the same. Slots keep their load order, and an empty configuration still leaves the dropdown empty with nothing selected. Once the block is gone, each form probably no longer needs its PortCore using, and those forms need the Infrastructure using instead. I still need to check that nothing else in each form relies on PortCore. A test should fill a ComboBox with a known slot list and confirm the order and the first selection, then confirm that an empty list selects nothing.